Some local variable names in this page's construction code say nothing about what they hold, or say the wrong thing. The current settings snapshot sits in a single capital letter, `S`, which reads like a type or constant. The external-drive card's accent color is called `brown`, but the value is a dark slate gray. Anyone reading the backup-destination check or the last-backup message has to decode these names first. The names should describe their values, so the page is quicker to read and no one is misled. Visible behavior must not change.

The page constructor reads `AppSettings.Current` into a local named `S`. It then uses that local only in the cloud-folder cards. There it checks whether `BackupDest` sits under the folder's path and builds the "current backup destination" line from `LastBackup` and `LastBackupResult`. A capitalized one-letter local in C# looks like a type parameter or a property. In a long expression that mixes `S.BackupDest`, `info.Folder` and `Path.DirectorySeparatorChar`, it makes the condition harder to follow. The other misleading name is `brown`. It holds `#3A3F4B`, which is a gray-blue, and the card uses it as its accent and brand color. The name describes a color it doesn't have instead of what it is for.

I'm renaming `S` to `settings` and `brown` to `driveColor`. These are purely local renames, so no signature or public member changes. I considered deleting the `S` local and reading `AppSettings.Current` inline at each use. I'm keeping a local because the card code reads several fields in one expression, and a single snapshot keeps those reads consistent and short. `driveColor` names the role, not the hue, so it stays correct if the shade changes later. The same cleanup is happening in neighboring code with names like `os`, `HEBox`, `src512` and `freedRecoverable`, so this page matches that pass.

I need to catch every use so nothing still refers to the old names. `S` appears in the `active` condition and in the last-backup text, which reads the date twice, and `brown` appears on the accent and the `Ui.Brand` call. The new name `settings` must not shadow or clash with any other identifier in this method. The lambdas capture `dest` and `folder`, not the settings local, so they are unaffected. Nothing else in the file should depend on these names, but it needs a quick compile check.

Behavior stays identical, so a test only needs to confirm that. The drive card keeps its accent color. A cloud folder that contains `BackupDest` still gets marked active, with the case-insensitive separator-bounded match. The message still shows "no backup yet" when `LastBackup` equals `DateTime.MinValue`, and otherwise shows the date followed by the part of `LastBackupResult` before the first '|'.